The backsight-confirm dialog in GNSS site calibration answers with a "Changed" result that the calibration workflow does not treat as a normal confirmation. The chosen dimension should come back as an ordinary OK answer, so that confirming a backsight point actually updates the calibration.

Right now, when the user confirms in BacksideConfirmDialog, it works out a dimValue and calls callback(DialogResult.Changed, dimValue). Changed = 9 sits in the DialogResult enum only because of this dialog. Dim1, Dim2 and Dim3 were likewise placed in DimValue next to DV_1D, DV_2D and DV_3D. I am removing those stray members and switching the calibration workflow to the DV_* values, so the dialog has to report its choice with a result the workflow already understands. I am choosing DialogResult.OK carrying the DimValue over keeping a dialog-specific value, because it probably matches how the workflow already handles other dialog answers, and it leaves Saved (10) as the one special answer.

The doc comment also needs fixing. It should say OK with the chosen DimValue, or Saved with DV_DISABLED. I still need to check that the save path really passes DV_DISABLED. The guard that clears the callback after the first press stays as it is, so a double tap still reports only once. The GNSS calibration engine tests answer this dialog the way the dialog does. They should pin down that an OK with DV_1D, DV_2D or DV_3D sets the observation's idtype to 1, 2 or 3.